When the settings dialog works on a copy of a registered device, the copy loses the device's "authenticate to middle server" setting. Edits to the copy's custom setting values also leak back into the registered device, even if the dialog is cancelled. The working copy should keep the middle-server flag, and its custom setting values should be independent of the original.

DevInfo.DeepCopy builds a new DevInfo field by field. It copies userName, userPassword and EnableMidleServer, but never assigns bAuthToMiddleServer, so the copy falls back to the default. It also hands over MiddleServerInfo and customSetting as the same objects. customSetting holds nested arrays: ValueListList.ValueList contains cControlValueList entries, and each entry has a Value array. Writing into the copy's arrays therefore writes straight into the source. I'll copy bAuthToMiddleServer across and give the copy its own customSetting through a DeepCopyCustomSetting helper. The helper has to rebuild every array level, because cloning only the outer object would still share the inner Value arrays. It probably needs to handle null arrays and keep ArraySize.

MiddleServerInfo stays shared for now. I'll update the comment and the summary so they describe exactly what is shared and what is not. A test should open SettingDlg, take the copy of a device that has the flag set and one custom value, and assert two things: the copy still has the flag, and changing the copy's Value[0] leaves the source's value unchanged.